Under Mono, the multiline input box separates lines with a bare "\n" instead of "\r\n". The fee calculation and the second input handler then treat several lines as one, so entries get merged or rejected. Input should be split into lines the same way on Windows and under Mono.

Right now both places that read inputContent.Text split only on "\r\n", with RemoveEmptyEntries. On Windows that is what a multiline TextBox produces. Under Mono the box uses "\n", so text like "上海 0.5 江苏 2.4951\n北京 1.5" comes back as a single line. That line is then split on spaces into the wrong item pairs, and the calculation probably reports an error. The fix is to add "\n" as a second separator in both Split calls, keeping "\r\n" first. That way a Windows line break is consumed whole and never leaves a stray "\r" behind. Blank lines and mixed endings stay harmless because empty entries are still dropped. I'd rather do this than normalize the text first, since the split arrays already exist in both places.

The existing calculation test should use a mixed input that has a "\n" break alongside "\r\n" and a blank line. It should assert that clicking CalBtn raises no message boxes and that the output lists every city except 火星 in order.